Every debug logging call across the marketcenter and tuple code passes a trailing null as a second argument. That argument carries nothing and clutters each call site. The debug calls should take just the message. The output and the DebugEnabled guards stay as they are.

In FlexRequestPreparator, the BAR and TICK request builders assemble a debug string in debugSb. They then call m_logger.debug with that string and an explicit null, guarded by DebugEnabled. The same pattern of message plus null appears in many other files: FlexTimeSeries, the session SendPacket methods, the tuple providers, RequestPreparatorFactory and the qualifier mapping code. The null is probably an unused exception or parameter slot. Keeping it forces every caller to repeat it, so I want the single-argument form used everywhere.

This is a mechanical change. I drop the null and leave the message text, the concatenation and the DebugEnabled guards untouched. The comment says the debug string is built even when logging is off, and that stays true. I still need to check that the Logger exposes a single-argument debug, or give it one, so these calls resolve to the same output. A test should confirm that a debug message logged this way produces the same text as before.